The enum that selects which way a form shakes is misspelled as "Nuge" rather than "Nudge". Callers have to write the wrong word, and it doesn't match the FormNudge method. The type should be spelled correctly so the public API reads consistently.

FormNudge takes a direction of type NugeDirection, which defaults to AllOver. It then loops 500-odd times. Horizontal or AllOver jitters form.Left within a small range above baseLeft, and Vertical or AllOver does the same for form.Top. At the end it restores the base position. The only problem is the enum name, a typo for "Nudge" that leaks into every caller's code. I'm renaming the type to NudgeDirection and updating the parameter type, the default value and the comparisons inside the loop. The members Horizontal, Vertical and AllOver and the shaking behaviour stay as they are.

Renaming outright breaks any caller that names NugeDirection. I could keep an obsolete alias instead, but C# has no enum aliasing, so I'd need a second enum and a conversion, which isn't worth it for a typo. Other files in the project that reference the old name still need a search and an update before this builds. A simple test would call FormNudge with each direction and check that the form ends at its original Left and Top.